When joining an expired duel, declining the "Create" prompt leaves its accept handler attached. Accepting a later expired-duel prompt then creates the same duel more than once. Each prompt answer should trigger exactly one action, so no duplicate duels appear.

The expired-game confirmation probably subscribes two handlers: refreshDuels on OnayKutusu.reddedildi and CreateSameDuel on OnayKutusu.onaylandi. Each handler currently removes only its own subscription. If the player answers "hayir", refreshDuels runs but CreateSameDuel stays attached to onaylandi. If they answer "evet", refreshDuels stays attached to reddedildi. The next expired duel adds both again, so one answer fires a stale handler too. A later "evet" then sends create_duel twice.

I'll make each handler detach both subscriptions, whichever button was pressed. That keeps the fix where the handlers already clean up, rather than adding state around the prompt. I still need to check that the subscribing code adds each handler exactly once per prompt.

The test opens two duels and declines the first prompt. The list should then still show Ali's other duel once. Accepting the second expired prompt should load Freekick, and the server should log Ali's create_duel a total of three times, not four.